Two problems exist in the IBarcodeParams wrapper. First, the copy constructor allocates a native block and registers it in NativeToManagedMap before checking whether the source is null. A null argument therefore leaves an orphaned allocation and a map entry that points at a half-built object. Second, setting up the shared thunk table and managed vtables is not safe when several wrappers are constructed at once on different threads. The copy constructor should reject null before doing any work, and vtable setup should behave correctly under concurrent construction.

Right now the copy constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and stores this in NativeToManagedMap[__Instance], and only then throws ArgumentNullException for a null _0. That ordering leaks the HGlobal block, because the throw happens inside the constructor and the object is probably never disposed. It also leaves a dangling registration in the map. I'm moving the null check to the very top, ahead of the allocation. The exception message and parameter name stay exactly the same, and the doc comment gets rewritten to describe the new order. Wrapping the body in a try/catch that frees and unregisters on failure would also work, but that is heavier than simply validating first.

In SetupVTables, the static _Thunks array is built lazily with an unguarded null check. Two threads can both see null, and one can read a partly filled array or __ManagedVTables before every slot is written. I'll add a private static readonly lock object and hold it across the whole block: the thunk build, the vtable copy, and the write of __ManagedVTables[0] into the instance. A lock is simpler than trying to double-check each static. Construction is infrequent, so contention doesn't matter. Tests should confirm that passing null to the copy constructor throws and adds no NativeToManagedMap entry. They should also construct many derived instances in parallel and check that every vtable slot holds a non-null thunk.